The jaw enumeration is referred to by several different member names across the activity and GUI code: Upper/Lower, Maxilla, Maxillary/Mandibular, maxillary/mandibular. The code should consistently use the canonical UpperJaw and LowerJaw names so it compiles and stays readable.

In this file, when jawDrawRestriction is JawType.Both, the code refreshes both jaws of ToothbowPanel by calling FlatGUIActivityInterfacer.UpdateToothBowPanelJawFromDentalDefinition twice. It passes JawType.Upper for one call and JawType.Lower for the other. Those are aliases that other files spell differently, and the enum's members are now settled as UpperJaw and LowerJaw. So this call site has to switch to JawType.UpperJaw and JawType.LowerJaw.

I'm renaming the references rather than adding alias members back to the enum. Aliases would keep the same mismatch going, where some code compares against Maxillary and other code against Upper. The shared interfacer already treats anything that is not the upper jaw as lower, so any member that is missed would quietly be treated as the lower jaw. That is why every reference has to be updated at the same time, including files not yet touched, and a stray reference should surface as a compile error.

This site needs no behaviour change. The else branch, which handles a single jaw, probably passes jawDrawRestriction straight through and still needs a look. A test should check that Both fills the upper and lower tooth rows of ToothbowPanel from DentalDefinition.